The camera image download command is hard to read because its names are misleading. The options class has a misspelled property for the intercom list. The temporary file that carries the selected module number has a name suggesting it is some kind of FIFO. The download sequence variable has a cryptic abbreviation. The error-printing helper names its index parameter as if it always points at the receive step, yet it is also called for the send step. These names should describe what the things actually are. Command-line behaviour, messages and return codes must stay exactly as they are today.

The `Run` method of `GetCameraImageCmd` works like this:
- It checks that an output file can be created.
- It rejects an empty intercom list with "No intercom was specified."
- It builds a persistent `Sequence` for each intercom. When `ShaftNumber` is greater than 0, it first writes the zero-based module number into a temp file and queues a `SendFile` to /proc/camera. It then always queues a `RecvFile` from /proc/camera into `OutputPath`.
- It waits on the receive transaction and maps the error codes to messages.
- It closes the tunnel and deletes the temp file.

The logic is fine. The trouble is that the names do not match what the code does.

Each name misleads in its own way. `sml_fifo` holds an ordinary temp file created with `Path.GetTempFileName()` and marked `FileAttributes.Temporary`. It holds one number, the module index, so nothing about it is a FIFO. `sew` gives the reader no clue that it is the `Sequence` the whole method revolves around. `Itercoms` on `Options` is simply a typo for intercoms. `PrintErr` names its index parameter `recv_tran_id`, but one call passes 0 to report the failed module-selection send. The name suggests the helper only ever reports the receive step. I plan to rename these to `module_number_file`, `sequence`, `Intercoms` and `tran_id`. The local `recv_tran_id` in `Run` really is the receive index, so it keeps its name.

I am keeping this strictly to renames. The code also invites a larger cleanup. The temp-file delete is duplicated between the success branch and the timeout branch. The FileNotFound and IoError cases repeat the same structure. Folding those together would mix a behavioural review into what should be a mechanical change. A reviewer should be able to confirm that no condition, index, message or return code moved. So the comparisons stay as they are: `ShaftNumber > 0`, `recv_tran_id > 0`, the `ELnDpErrorCodes.Busy` check on transaction 0, the 100/60 wait arguments, and the `ShaftNumber-1` written to the file.

The one rename with reach beyond this method is the `Options` property. The list is bound through `[ValueList(typeof(List<string>))]`, and the parser probably fills it positionally rather than by property name. If so, users invoking the command see no difference, but I still need to confirm that in the parser's handling. I also need to search the project for any other reference to `Itercoms`, such as shared option handling, help text generation or tests. Any such reference would break the build or, worse, silently stop populating the list if it were bound by reflection on the name.

Inside `Run`, every use of the sequence variable has to change together. That covers the constructor with its completion callback that clears `downloading`, `Tunnel`, both `Add` calls, `Start`, the `Transactions` lookups in `WaitForTransaction`, and the error branches. The two `module_number_file` cleanup sites also have to change together. Missing one would not compile, so the compiler catches partial edits. In `PrintErr`, the format string and argument order (`ErrorString` as {0}, `ErrorCode` as {1}) stay untouched.

Tests should pin down that nothing observable changes:
- Positional intercom arguments still populate the list.
- An empty list still prints the red "No intercom was specified." message.
- With a shaft number set, the temp file contains the zero-based value and is deleted on both the success path and the timeout path.
- When the module-selection send fails, the error reported is the one from transaction 0 and not the receive transaction.
- When no shaft number is given, errors come from index 0 as the receive step.